When a document spans several pages, the buttons placed beside fields on later pages sometimes land in odd spots: pushed further along the row or flipped to the left, even though the space right beside their field is empty on that page. Buttons placed on an earlier page seem to "block" positions on the pages after them. Each page's buttons should be laid out only around what is actually on that page, meaning its own fields and its own buttons, so that button placement on one page never depends on what sits on another.

Right now the layout code keeps a single list, zajete, across every button in m_buttons, regardless of which PagePanel the button belongs to. PlaceButton takes the current panel's fields, scales them, appends everything in zajete, and treats that combined list as occupied space. Every placed button is then added to zajete. The rectangles are in each panel's own client coordinates, so a button placed on page one at some X/Y counts as an obstacle at the same X/Y on page two, three and so on. That is the cause of the displaced buttons on later pages. As a side effect, the field rectangles of a page are also rescaled again for every single button on it.

The straightforward fix the code suggests is to keep the occupied list per page. I group m_buttons by the button's Parent, cast the group key to PagePanel, and seed a fresh zajete with that page's fields scaled by panel.ScaleFactor. PlaceButton then uses zajete directly in its wolne check and in both stepping loops, and keeps appending the chosen rectangle to it. Fields come first in the list and buttons after, which is the same order the concatenation had, so the First lookups that pick which obstacle to step past behave as before within a page. I prefer this to clearing the list whenever the panel changes while iterating, because that would rely on the dictionary enumerating buttons page by page; grouping doesn't care about the order, while GroupBy still keeps the original order within each page.

Edge cases: every button's Parent is expected to be a PagePanel, and PlaceButton already casts it that way, so the grouping cast adds no new assumption. A page with no buttons simply produces no group. The doc comment on PlaceButton needs rewording, since zajete now means everything taken on the page, fields included, rather than only the buttons placed before.

A test should lay out two pages with a field at identical coordinates, each with a button, and check that the second page's button sits immediately to the right of its field just like the first. Another should confirm that two buttons on the same page still avoid each other and the page's fields.